In the store, clicking an item that is unlocked by default but not yet in the player's inventory sends the player through the buy flow instead of equipping it. Default-unlocked items are supposed to be free, so clicking one should simply equip it without a purchase dialog.

ItemButton.OnClicked currently equips an item only when the player inventory reports it through HasInventoryItem. Anything else falls through to the buy flow. A default-unlocked item that was never explicitly added therefore triggers a purchase dialog even though the player already has access to it. The fix is to treat InventoryStorage.Instance.IsDefaultUnlocked(item) the same as ownership in that check. The trouble is that EquipItem only accepts held items. So before equipping, I add the item with AddInventoryItem(item.id, false), and from then on it counts as held. I'm assuming the false argument skips saving or notification, so that still needs a look. The add happens only inside the not-yet-equipped branch, so an already equipped item isn't added again.

A test should click a default-unlocked item such as head_cap and assert that no dialog opens and the item ends up equipped. Other store tests around equip and unequip, such as equipping twice and then unequipping, are worth checking so those paths still behave.